The LoveLetter and Dominion test classes each carry their own private copy of the same helper. It builds a server message envelope from a code and a body, with fromserver set, and pushes it to the player's current room. Both copies build the envelope by hand, even though the shared test helpers already have a way to build that same envelope. I want one shared way for a test to send a server message into the current room. Every game test should use it, so the envelope format and the room lookup live in a single place and cannot drift apart.

Right now LoveLetterTests has a static Push(Game, int, string). It makes a JsonData, sets "code", "body" and "fromserver" = true, and calls game.Server.Push with NetManager.Instance().userData.curRoomData.roomid and msg.ToJson(). DominionTests has an identical copy. The shared helper class in the Tests namespace already has Env(code, body), which serialises the same three fields through LitJson.JsonMapper.ToJson. So the envelope is defined in three places, and the room lookup in two.

That is the whole problem. Nothing is broken, but any change to the envelope, or to how the current room is found, has to be made in every copy. Each new game test would probably copy the helper again.

The fix is a public static Push(Game game, int code, string body) next to Env on the shared helper class, which I refer to as InRoom. It passes Env(code, body) to game.Server.Push for the current room id. Then I delete the private Push from LoveLetterTests and DominionTests and call InRoom.Push everywhere. I reuse Env rather than moving the JsonData construction in, because Env is already the canonical envelope builder, and two builders would just keep the duplication.

Other options: a base test class would tie unrelated test classes together through inheritance, and the project's helpers are static, so a static method fits. Keeping the local name and forwarding it to the shared helper would leave dead wrappers behind. Qualified calls at each site are a little longer, but they make clear the message goes to the room.

Edge cases: Env uses JsonMapper.ToJson on a JsonData, while the old code called msg.ToJson(). These should give the same JSON text for this object, though I'd check that key order and the boolean come out the same, since tests match on substrings elsewhere. The body is still passed as a JSON string inside "body", unchanged. The room id is still read when Push is called, not captured earlier. That matters because the tests wait for the room's channel to be joined before pushing. If LoveLetterTests or DominionTests stop using JsonData or some namespaces after this, their using directives may become unused, and that needs a look.

Every call site in both files has to switch: the LoveLetter setup pushes 1000, 1005 and 1007, and the guard test pushes 1006 and 1099. Dominion has 700, 706 and further pushes later in the file that I need to catch. No new tests are needed. The existing scenarios already cover it: LoveLetter reaching GameOver with the robot's nickname, and Dominion showing the treasure button and hand cards. They should pass unchanged, which confirms the shared helper delivers the same messages to the same room.